The animation-direction code in PlayerTransform keeps the signed angle between movement direction and facing in a variable called `dot`. It is not a dot product, so readers misread the blend math. The variable should carry an accurate name, with no change in behaviour.

In PlayerTransform, the movement vector is built from the change in local position. When that vector is not zero, the code takes Mathf.DeltaAngle between the movement heading and the forward heading, both from Atan2 in degrees. It stores the result in `dot`, then feeds it to Sin and Cos to get the x and y blend values, and mirrors x when y is negative. The value is a signed angle in degrees, not a dot product. The name suggests a cosine-like scalar in the range −1 to 1, which invites mistakes when someone adjusts the blend. I am renaming it to `angle` at its declaration, where it is zero-initialised, and at its three uses. Logic, order and comments stay exactly as they are.

PlayerNetworkMovementDeterministic.CalculateAnimationVector uses the same naming, so I am renaming it there too to keep the two consistent. Because this is a pure rename, nothing new needs testing. Existing checks on the blend values should still pass unchanged, including the stationary case where the blend values stay zero.